In the Mölkky game, a throw is scored while pins are still sliding. Any pin moving backwards, or along only one horizontal axis, counts as at rest. The P debug shortcut also sometimes does nothing. Scoring should wait until every pin has really stopped, whatever direction it moves in. Key presses should register reliably, so that round results are correct and testable.

The per-tick logic of molkkyScript1 runs in FixedUpdate. It reads Input.GetKeyDown for P there, and counts CheckRate down by Time.deltaTime, which inside FixedUpdate gives the fixed timestep. Key-down events belong to rendered frames, so polling them on physics steps can probably miss a press or catch it twice. I want the whole loop in Update. Then the P shortcut registers on the frame it happens, and the countdown becomes plain seconds of game time. The deferred changeScore addition still lands one tick after checkHit. That tick is now a frame, not a physics step, so the overshoot rule still sees the new total. I'll reword both comments to match.

The real scoring bug is in checkHit. Motion is detected with nested checks that need velocity.x >= 0.3 and velocity.z >= 0.3 both at once. So only a pin moving diagonally in the positive x and positive z direction sets move. A pin sliding purely along x, or in any negative direction, is treated as still, and scoring fires early. I'll test the absolute values and combine the two axes with OR, keeping the 0.3 threshold. Vertical velocity still isn't part of the check. A test should give one pin a velocity of (-1, 0, 0) and knock another over, then assert the score stays 0 during the wait. After zeroing that velocity, the expected points should be awarded.